On the employee Excel import page, if I edit a grid row and then add a new employee, the new entry overwrites the row I just edited and does not become a new row. Once an edit has been saved, the next add should append a new employee. Until then, adding after an edit silently loses imported data.

The edit path in the Excel employee page writes the form values into _ListHrEmployees[_RowIndex], rebuilds the converters through MakeConvert, and then calls ClearFieldAll. ClearFieldAll clears the text boxes and combos and focuses txtEmpNum, but it leaves _RowIndex alone. A comment next to the edit path already says so. The next press of btnAddRow therefore sees a valid row index and takes the edit branch again, so the new employee overwrites the row just edited. The fix is to set _RowIndex to -1 inside ClearFieldAll. I could reset it only after the edit branch, but ClearFieldAll is the point where the form goes back to a blank "new entry" state, so the reset belongs there. That also covers any other caller that clears the form. The outdated comment in the edit path needs updating to say this.

The test reads the sheet and opens row 0 through the button in column 1. It presses add to save that edit, types number 8 and the name ليلى, and presses add again. The grid should then list "7 سامي" followed by "8 ليلى", so the edited row stays as it is and the new employee lands as a new row after it.